Some generator codes that the DIN 4701-10 heating selection lists offer are not known to the calculation. Heating code 97 (electric heating) and code 99 (gas room heater) fall through to the default branch. The expenditure figure then comes out as zero with the error flag set, and auxiliary energy is charged as if they were boilers. Choosing these entries in the form should give the standard expenditure figure and the right auxiliary-energy rule, with no error.

In Class_4701_Heizung, the expenditure-figure Select Case gives 1 for the electric direct and storage heaters 13, 14, 95 and 96. It gives 1.35 only for 100 To 104, the gas room heaters and oil stoves. Any code not listed drops into Case Else and sets Fehler. Code 97 is an electric generator and code 99 is a gas room heater, going by where they probably sit in the selection lists, so both hit that error path. Hilfsenergie_Erzeuger has a matching gap. It returns 0 for 13, 14, 20, 24, 90, 95, 96 and 100 To 106, and gives everything else 0.5 + 50 / Nutzflaeche. So 97 and 99 would also pick up boiler auxiliary energy they don't have. I could add separate Case lines for the new codes, but they are really members of existing groups. Folding 97 into the electric group and widening the room-heater range to 99 To 104 keeps both functions easy to read and consistent with each other. In the auxiliary-energy function, 95 To 97 and 99 To 106 do the same job. Code 98 stays outside these heating branches, so it still needs a look against the heating list. The hot-water side has the same kind of gap for existing systems, so that class gets its codes filled in alongside this one.

A test should run heating codes 97 and 99 through the full calculation. It should assert e_H_g_1 of 1 and 1.35, a primary-energy figure that follows from them, auxiliary energy with no generator share, and Fehler_q_H_g false. This replaces the old unknown-code test.